Some comments in the KB permission helper still refer to old action names such as KbView, KbSubmit and KbEdit. The code actually checks the KbArticle_ members of RolePageActionPermissionTypes. The comments should use the real names, so readers and callers are not misled about which actions apply.

The XML doc for HasKBPermission lists the allowed action values as KbView, KbSubmit, KbEdit, KbDelete, KbSecurityView and KbProfessionalView. The inline comment in the specific-permissions lookup also says KbView. The lookup code itself filters on RolePageActionPermissionTypes.KbArticle_View, so the comments have drifted from the enum naming. Anyone following the doc would search for members that probably no longer exist under those names.

I don't want to spell out every KbArticle_ member in the param doc. That list would drift again as actions are added. Instead I describe the parameter as one of the KbArticle_ actions and give KbArticle_View as the example. In the inline comment I only rename KbView to KbArticle_View, because that matches the filter beside it. This is a comment-only edit, so behaviour does not change and nothing needs a new test. Other helpers have similar stale comments that I am correcting alongside this one.